The project-setting code refers to the two states of the shared check-state enumeration by several spellings. Depending on the file, "checked" is written Checked or CHECKED or ENABLED, and "unchecked" is Unchecked, UnChecked or DISABLED. Code that reads and writes the same setting, such as the dialog save path, the dialog load path and the serializer, does not agree on the names. It is hard to tell whether these spellings mean the same thing, and every reader has to recheck them. I want one agreed spelling for checked and one for unchecked across the project, with no change to what is saved or loaded.

This handler copies the project-setting dialog into projectSettingCDC. Each checkbox becomes an eCheckState value: AutoBackLightOff, TouchSound, EnableMaintenance, UseSystemArea, WriteValueFixPeriod, DisableDevice and the rest. The handler writes them as eCheckState.Checked and eCheckState.Unchecked. The loading handler compares the same properties against eCheckState.ENABLED and sets the gateway with ENABLED or DISABLED. The serializer uses Checked and UnChecked. Another class tests SystemSetting, CommDriver and similar flags against CHECKED. The same property, such as EnableGloveMode or TouchSound, is written under one name and read under another. Nothing in the code says these are the same member.

The fix is to settle on one name for each state and use it everywhere. I am moving every reference to E_CHECKED and E_UNCHECKED. These names do not collide with the WinForms CheckState members, which matters in files that also read .Checked on controls. Keeping one of the existing spellings and aliasing the others would leave the ambiguity in place. Defining both CHECKED and ENABLED on the enum would also tempt people to keep mixing them. The gateway and glove-mode code uses ENABLED and DISABLED for a plain checkbox, so those are probably meant as the same two states and move to the same names. Any other place that uses them in a different sense still needs a look before I fold it in.

In this file the change is mechanical, and the control flow stays exactly as it is. The device-backed options still register their symbol and store the address only when checked, and they still clear the name when unchecked. The validation loops still check MonitorConnectStatusCheck, ContinueCommunicationCheck and MonitorEachStationCheck against the checked state, now under the new name. EnableScriptErrorCheck keeps its ternary. The glove-mode block is still guarded by its outer condition.

The enum is not strictly two-valued. The serializer's comment notes that a TouchSound state other than checked or unchecked leaves the previous byte unchanged. So I must rename only the two members in question and leave any other members and their numeric values alone. If the numbers shifted, stored projects and the bytes written into the system range would change. Anything that persists these values by name, or parses them from text, also needs a look, because renaming the members could break reading older project files.

The other changes follow the same pattern. The enum definition itself moves to the new names. The load handler, the project-setting copy class, the serializer and any remaining users elsewhere have to be updated in the same pass, or the build breaks on the old names. A project-wide search for the old spellings, qualified both with and without WindOINV3.CDC, should come back empty afterwards.

For tests, I want a round trip through the dialog for each checkbox. Saving checked and then loading should give a checked box, and saving unchecked should give an unchecked box. This is especially important for glove mode, large font, battery warning and script-error checking, where save and load used different spellings. On the serializer side, the TouchSound byte should stay 0x01 when only touch sound is checked, 0x40 when it is also controlled by a device, and 0x00 when it is unchecked. Panels without battery support should still force BatteryWarning to unchecked.